The level score scripts still pull in the Boo runtime solely to build the "Highscore: " and "Score: " labels. Drop that dependency so these scripts compile as plain C# and still display the same text. Removing it lets the project stop shipping that library.

In counterlevel09 the score update saves highscore09 to PlayerPrefs when counter09 beats it. It then builds the two label texts with RuntimeServices.op_Addition from Boo.Lang.Runtime, pairing a string with an int. That call is the only reason the file imports Boo.Lang.Runtime. C#'s own string concatenation does the same thing here: "Highscore: " + highscore09 turns the int into its decimal text. So I plan to use the + operator and delete the using directive, not swap in a wrapper helper or string.Format. The unlock check against 7000 stays as it is.

The same pattern appears in the other level counters (01–07, 21–23, lvl1), so they need the same edit. I should still grep for any other RuntimeServices use before dropping the library reference. A test should confirm the labels read "Highscore: N" and "Score: N" for given values.